In the galaxy marker drawing code, the pattern variable holding a marker's texture is named `icon0`. That reads poorly next to the numeric `icon` size in the same method. Give it a clear, descriptive name so the icon-drawing block is easier to follow, with no change in behaviour.

In the marker drawing routine, `icon` is already a local number: it sizes the square area built around `p`. When `m.Icon` is non-null, the property pattern binds the texture to `icon0`, which is probably named that way only to avoid clashing with `icon`. The suffix says nothing about what the value is. A reader can easily confuse the texture with the size, or wonder whether other numbered icons exist. Renaming the binding to `texture` describes what it holds and removes the ambiguity.

This is a rename only. The name is scoped to the `if` block, so the one use that needs updating is the `DrawTextureRect` call. The area calculation, the tint for non-pickable markers and everything around them stay the same. I'm not renaming the size variable instead, because `icon` is used in the area calculation and likely elsewhere, so that would be a wider edit. No new test is needed: output is identical, and a compile plus the existing marker rendering covers it.